The game controller's event subscription code is noisy. It wraps each handler in an explicit delegate construction when subscribing and unsubscribing. Its Update method also contains a leftover discard of Application.isPlaying that does nothing. I want this class tidied so it reads like ordinary C# event wiring, with the same subscribe/unsubscribe behaviour. This makes it easier to maintain and review.

Right now GameController subscribes OnLevelProgressed and OnCoreGameEvent to the GameEventManager for OnLevelProgress and OnCoreGameEvent, guarded by Application.isPlaying, and unsubscribes them under the same guard. Each call builds a new OnGameEventSent delegate by hand. C# method group conversion produces an equivalent delegate from the bare method reference, so the explicit construction is redundant. Unsubscribing still matches the earlier subscription because delegate equality is based on target and method, not on instance identity. That is true whether the delegate is created explicitly or implicitly. I'm assuming SubscribeGameEvent and UnsubscribeGameEvent take an OnGameEventSent parameter and have no overloads that would make the bare method group ambiguous. That is worth a quick check in the event manager before relying on it.

Update contains only a discard of Application.isPlaying, which has no effect. I'm emptying the body rather than deleting the method, to keep the change minimal. Deleting it would also be fine and would avoid a per-frame call, but that is a separate decision. There is nothing else to update. A test, or at least a play-mode check, should confirm that level-progress and core game events still reach the handlers. It should also confirm that after the controller's unsubscribe path runs, those events no longer invoke them, which proves removal still matches.